There is no way for us to make the server send a test push notification of each kind to a device. Because of that, the app's handling of notifications like new comments, clock event updates, sync requests or forced logout is hard to check by hand. We want the client API to be able to request each test push, and the mock API used offline must keep compiling and answering these requests.

The registration API interface currently only exposes device installation calls such as GetDevicesForCompany, and the mock registration class mirrors that by returning an empty set of DeviceInstallationModel. I'm adding one request method per push kind to the interface: general notification, sync, clock event update, company clock event, new notifications, comment mutated, mobile app sync and logout. Each takes the employee, company, job or comment ids that the server probably needs to build a realistic payload, and each returns an HttpStatusCode so the caller can tell whether the server accepted the request. Since the mock class implements the interface, it has to gain all eight methods or the build breaks. For the mock I return HttpStatusCode.OK via Task.FromResult, with no side effects. That matches how the existing mock methods already return completed tasks, and it keeps offline runs able to exercise whatever screen calls these. The real implementation still needs a look to confirm it is added and that the routes match the server.

Separately, ClockEventSyncAdapter's lock moves from Mutex to SemaphoreSlim(1), and the early return on empty server data now releases it. A Mutex must be released by the thread that owns it, and that breaks under async continuations. A test should check that every mock method returns OK, and that a second sync is not left blocked after an empty server response.